Before a cheque is printed for a waiter-served order, the sale should go through only when the planned payments cover the stored loyalty calculation. A payment that falls short should be refused with a message saying the payment sum is out of date. Today this waiter path is not checked reliably, and the only test covers a prechecked order.

Before the cheque, the check builds a tuple for each effective payment and passes it to ValidateWaiterPayment. It builds them as (Sum, IsPrepay, IsProcessedAsDiscount, Type.Id). The second and third slots probably do not match what ValidateWaiterPayment expects. That would mean the prepay flag is read as "counts toward loyalty" and the discount flag as "prepay", which could wrongly pass or refuse the coverage check against the stored calculation. I plan to build the tuple as (Sum, Type.AcceptsLoyaltyDiscount, IsPrepay, Type.Id). That way, whether a payment counts comes from its payment type rather than from a flag on the payment item. Before settling this, I still need to confirm the parameter order in ValidateWaiterPayment.

The existing test, BeforeDoCheque_LetsTheSaleOfAPrecheckedOrderThrough, never reaches this path, so I am repurposing it. It stores SwipData with braratro_waiter set and a manual_response whose total is 300. It then adds a 300 cash payment marked IsProcessedAsDiscount and expects ValidateBeforeDoCheque to pass. Next it lowers the same payment to 200 on the same order and expects an OperationCanceledException whose message contains "сумма оплаты устарела". This second step also pins down that the first successful check does not let the later, shorter payment through.